The numeric check helper in mainclass is to be called as an ordinary static method with every argument written out, not through extension-method syntax or left-off trailing arguments. The check-entry form chkpar_tz still calls it with only the value and an empty string, in both places where it validates the cheque number and the amount. Those calls should state all of the helper's arguments, so that the form keeps building and validating exactly as before once the helper's signature is settled across the project.

In chkpar_tz the save paths call mainclass.IsNumeric twice each. The first call decides whether tb_shcheck holds a number, and only then is ntb_mab_dar checked. The second call rejects an amount that fails IsNumeric with the error message box and refocuses the field. Both pass just the text and "". This leans on trailing parameters being optional, and the same habit appears elsewhere as one-argument calls and as extension-style calls like Text.IsNumeric("", 0, 1) and Text.Nz("0").

The work across the project is to make every call site spell out the full argument list through mainclass, so nothing depends on defaults or extension syntax. I could keep a two-argument overload alongside the full form, but that keeps the hidden defaults and the mixed calling styles alive, so writing the arguments out at each call is clearer. For this form I pass 0, 0 as the last two arguments, the same values I use in the settings and margin forms. Before settling on them I still need to look at mainclass and confirm that these are what the shorter calls resolved to, so that acceptance of cheque numbers and amounts does not shift. The installment form passes 0, 1 on purpose, and I leave that as it is.

Any other two-argument or extension-style callers in the project have to be converted the same way. A test should pin down that a numeric cheque number together with a valid amount still passes, that a non-numeric amount still raises the error, and that a non-numeric cheque number still skips the amount block.